Plug-in pages and themes only half work in the host. A plug-in page stays frozen with the name, content and view it had at registration. If it later sets new content, for example when it is shown, or renames its menu entry, nothing changes on screen. Asking to hide the page does nothing. The Theme list in Settings offers only Light and Dark, so plug-in themes and theme files cannot be picked there. Plug-in pages should follow their own changes and be able to close themselves. Every available theme should be selectable.

Today PluginPageData copies Name, DisplayName, PageContent and PageView from the contract's PageData once, in its constructor. After that it only forwards SelectedEvent to InvokeShowPage and ThemeChanged to InvokeThemeChanged. It does not listen to source.PropertyChanged or to HidePage. So a plug-in that builds its content lazily on ShowPage, switches to an extended page, or changes its MenuItem text is ignored. I want a single Update method that the constructor calls and that runs again whenever the source raises PropertyChanged. HidePage should call PagesHost.GoToPage(this, -1) so the host goes back to the previous page.

The menu item needs care because Source.MenuItem can itself be replaced. Its text changes come through the MenuItemData's own PropertyChanged, not through the page's. Update therefore keeps the current item in a field. When Source.MenuItem is a different object, it unhooks MenuItemChanged from the old item and hooks it to the new one, and it allows for null on both sides. DisplayName falls back to Source.Name when the menu text is null or empty, as before.

Content is the delicate part. Setting PageContent on the data object alone does not update what MainPage is showing. So Update raises OnPropertyChanged(nameof(PageContent)) only when the reference actually differs, which avoids needless notifications. MainPage then has to subscribe to PageContent changes on each plug-in page and swap its content host only when that page is the selected one. A background page updating itself must not take over the view. I would rather use notification than have MainPage poll, or re-read content on every PageShift. That is because a plug-in may set content while it is already displayed.

For themes, the settings page's Themes list is filled only with Light and Dark. I will fill it after pages load, from ThemeManager.ThemeNames. That list combines Light, Dark, the plug-in theme names and the *.json files in the AppData Themes folder, and I take Distinct because a file can share a name with a plug-in theme. Switching between plug-in themes should also remove the previous theme's brush keys from Application resources, so that no stale brushes linger. While nearby, moving the trailing-separator trim into CurrentAppPath keeps the root-folder comparison correct for every caller. Tests should pin down four things. Content set on a shown plug-in page appears, and content set on a hidden one does not. Menu text changes survive replacing the MenuItem. HidePage returns to the previous page. The theme list holds no duplicates.